The receipt OCR code describes the DigitReader score wrongly. The comments, the tuple field behind the acceptance check and the doc comment on Accepts all call it "thinness", which suggests a stroke-width measure. It is actually a match error, where lower means a closer fit. The loop that joins the words of each line also keeps its sorted list in a variable called `embedded`, which says nothing about the right-to-left order it really holds. Whoever tunes PELVITOR_DIGIT_STRICT next needs names that tell them what the threshold compares against. Behaviour must not change.

At the moment every Tesseract word in a row is also read by DigitReader.Read. Each result goes through Accepts. That check keeps the read if the word already has a digit, or if the tuple's float field is at or below StrictMatch. StrictMatch is parsed from PELVITOR_DIGIT_STRICT. The float is named Thinness throughout: in the StrictMatch comment, in the local `reads` list type, in the Accepts signature and body, and in two prose comments that say "thin enough". The comparison is `<= StrictMatch`, so smaller values are better. That fits an error or distance from a template and does not fit thinness. Anyone raising or lowering the environment variable would be misled about which way to turn it.

The fix is a rename only. Thinness becomes Error, and "thin enough" becomes "close enough" in both comments. Tuple element names in C# are not part of the runtime type, so renaming the field in Accepts and in the `reads` declaration does not change matching. DigitReader.Read's own return tuple may still call the element Thinness. That would compile, because names do not have to agree across tuple conversions, but it would leave the confusion in place at the source. I still need to check that method and rename it there too if it uses the old name. Accepts is internal, so tests or other callers that name the field would break. I need to grep for `.Thinness` before finishing.

I am also renaming `embedded` to `rightToLeft` in the line-assembly loop. The list is `line.OrderByDescending(w => w.X2)`. The gap is worked out as the previous word's X1 minus the current word's X2. Digit fragments with a gap under `10 * scale` are spliced in after the last space. That logic only makes sense if you know the list runs from right to left, and the new name says so. Nothing in the loop's logic changes.

Because behaviour is meant to stay identical, the existing tests should pass as they are. If there is no test for Accepts, one is worth adding to pin the rule down. It should cover a null read being rejected, a word with a digit being accepted whatever its error, and a word without a digit being accepted exactly at StrictMatch and rejected just above it. That protects the inclusive boundary the rename makes clearer.